In the graphing demonstration, the DampedSinusoid, Lissajous Curve and Rose Curve samples start with their display controls unset. Picking one of them draws nothing useful until the user fills in every parameter and viewport value by hand. Each of these samples should open with sensible starting values, so that selecting it shows a meaningful, well-framed curve straight away.

At present the sample list builds DampedSinusoidDisplay, LissajousCurveDisplay and RoseCurveDisplay with bare constructors. The controls probably fall back to zero or empty defaults. With a zero amplitude, zero grid spacing or a degenerate viewport where XLeft equals XRight, the Draw delegates (DisplayDampedSinusoid, DisplayLissajous, DisplayRoseCurve) likely produce nothing visible, or divide by zero when computing scale. The simplest fix that fits how the samples are already declared is an object initializer on each control. That keeps every sample's defaults next to its name and draw action, and avoids changing the control classes' own constructors, which may be reused elsewhere. It does assume those property setters exist and behave well when set before the subscription loop runs, which still needs a check.

I'm choosing values so each curve fits its window. The damped sinusoid has amplitudes 3 and 2, so it fits in a range of -6 to 6 over x from 0 to 30. The Lissajous curve with A=5 and B=4 fits in ±6, and so does the rose with A=5. All three get unit grids, axes at 0 and 100 segments. The initializers run before the code that subscribes to change events, so setting the values should not trigger premature redraws. A test should confirm that each sample's control reports these initial values and that selecting a sample draws a nonempty, in-bounds curve.